Several attendance calls in the daily attendance service ignore what they are asked for. Asking for one batch's absent trainees returns rows from every batch. Passing a training provider to the attendance and absence lists makes no difference. The two "mark incomplete" calls, IncompleteSwap and IncompleteTime, do nothing at all. For a trainee's row in a class held on a given date, these calls should set the Incomplete status when only the in-punch was taken, or when the minutes fall short of the shift's minimum. Reports and follow-up on absent or short attendance depend on these results being right.

GetAbsentTraineeByBatch calls GetAll().ToList(), which pulls every non-deleted row into memory. It then keeps the non-deleted rows with status 1 or 6, plus every status 2 row whatever its Deleted flag. BatchId is never read, so the result mixes every batch. Two of the list queries already filter by trainee number, and one also filters by a tspIds set. Neither applies the single tspId it is given. IncompleteSwap and IncompleteTime have empty bodies, and the interface comment openly says that calling them changes nothing.

For the batch method, I add a Where on ClassSchedule.BatchId before the ToList. That way the database returns only that batch's rows, not the whole table. I leave the status condition, including the status 2 rule, as it stands after the ToList. For the two lists, I add a filter on TraineeBatch.Batch.TrainingServiceProviderId == tspId when tspId > 0. Zero keeps meaning "any provider", and the existing tspIds filter stays untouched.

Both incomplete calls need the same set of rows: non-deleted rows whose TraineeBatch.TraineeId is among the ids and whose class's ActualDate falls on the day asked for. I put that in one private helper. It also needs a second helper that sets AttendanceStatus to AttendanceStatus.Incomplete and saves through Update. The date range runs from attendaceDate.Date, inclusive, to the next day, exclusive, so a time of day on the argument does not matter. The swap rule is an entry time with no out time. The time rule compares TotalMinute with the MinimumTime from FindShift for the row's class and batch. FindShift runs in memory, so the query includes ClassSchedule.AttendanceBatchSetup.AttendanceSetup to make the setup available. The batch comes from ClassSchedule.BatchId. A row with no minutes recorded, or a shift with no minimum, probably compares as not less (lifted comparison on nullables), so such rows are left alone. That seems right: a missing out-punch is the swap rule's job. I still need to check that FindShift tolerates rows whose class has no current shift.

The interface comment has to be rewritten to describe what the calls now do. Test fixtures that add their own AttendanceCalculationMethod rows move to a seeded method. The data context also gains explicit table naming, so the tests' database probably matches the real table names.

One test should build three trainees in one class under a shift with a 180-minute minimum. The first has only an in-punch, the second has 60 minutes, and the third has 240. The swap call, given the day plus a few hours, should mark only the first. The time call should mark only the second. The third stays at 0 in both cases. A second test should build two batches, each under its own provider with one absent row. GetAbsentTraineeByBatch on the first batch should return only that batch's row. The attendance and absence lists filtered by the second provider should return only that provider's row, and a tspId of 0 should return both.